A Persian text box whose font name is in neither known font list currently gets no font. Latin letters mixed into Persian text do not come out as themselves. Such text should use the Persian default font and keep its Latin letters, so mixed-language pages display correctly.

In Txt, the per-character switch ends in a `default: break;`, so any character the Persian cases do not handle leaves `tmp_char` untouched. Then `result += tmp_char` appends whatever it already held, probably the previous glyph or nothing, and Latin letters are lost. The font lookup checks the known names and returns when one matches. A name in neither list falls out of the method with `fontResource` never assigned. I set `tmp_char = cc[loop].ToString()` in the default case so the letter passes through unchanged. At the end of the font method I load the Persian default: "F_nazanin Bold" when `f[38]` is strictly between 0.5 and 1.5, and "F_nazanin" otherwise. This mirrors how the bold flag appears to be read elsewhere.

For the test, I build cover2 once and then rewrite its cached page JSON. The text becomes Persian plus "AB" and the font becomes "B Unknown". I rebuild from the cache with the server probably unreachable, and assert that txt_0's TextMesh carries the expected string with font F_nazanin.